The Lot view models carry `using` directives for namespaces they no longer draw anything from. Some of those namespaces are going away or being moved. Each file should import only what it really uses, so the Lot view models keep compiling as those namespaces are cleaned up.

This file in `SynoVex.Welnolia.Refonte.ViewModels.Lot` imports `DataContracts.ViewModels.Lot`, `MVVM.Shared.TableData` and `DataContracts.ViewModels`. I believe nothing in the class resolves through them any longer. The types it uses probably come from `DataContracts.Data.Lot`, `DataContracts.Data`, `Search.Lot` and the Utility namespaces, which stay. The sibling Lot view models are getting the same trim. Across the area, references to `Shared.UI` move to `ViewModels`, and the Planning imports become `using static`. So these namespaces are being reshaped, and a stale import could break the build once one of them disappears.

I am only dropping the three directives. I am not touching code, and I am not fully qualifying names. The risk is an extension method or a type that is resolved only through one of them. I need to confirm that the project still compiles and that no name becomes ambiguous or unresolved. Behaviour should not change, so the build itself is the check, not a new test.